The object model in the selbeZa namespace still uses the old "zenlelix" prefix for its classes, overridable methods and helper types: the road class, its transport base, the component, draw mode, reference info, road cross-section and action command. The rest of the codebase is moving to a "csi" naming scheme. Until the road class follows, it references names that no longer line up with the renamed base classes and helpers. This breaks the build, or at least leaves the naming mixed. The road class should follow the same naming as everything else, with its behaviour unchanged.

This class is the road element, Strada. It derives from the transport base zenlelixEMTrasporto, takes a zenlelixComponent in its three constructors, and overrides zenlelixType() to return 192. It also overrides getTooltip and isEnabledCommand, which take a zenlelixDrawMode, and getCommands and checkActionCommand, which work with zenlelixActionCommand. Its drawSezione takes a zenlelixDrawMode and a zenlelixRifInfo and looks up a zenlelixSezioneStradale by type 588 and the SezioneTipo name. Every one of these names carries the old prefix.

The other classes in the namespace are being renamed at the same time. The canal class, the section-along-the-alignment class and the draining-area class all move to csi names: csiComponent, csiDrawMode, csiRifInfo, csiObject, csiCheck, csiTaskManager, csiTerritorio. They also override csiType() in place of zenlelixType(). With that happening, this file can't keep the old spellings. If the base class now declares csiType(), an override still named zenlelixType() no longer matches anything to override, so the compiler rejects the override keyword. The parameter types in getTooltip, isEnabledCommand and drawSezione must also match the renamed base signatures exactly. So this is not cosmetic: the file has to follow the base types or it won't compile.

I'll do a strict identifier rename and nothing else. I could put type aliases or thin shims under the old names to soften the move. But the neighbouring files are renamed outright, and aliases would keep both vocabularies alive indefinitely. The class becomes csiStrada, deriving from csiEMTrasporto. The constructors take csiComponent. The calls in setDefault go to csiType() for copyFrom and getNextName. The SezioneTipo list editor call uses csiActionCommand.SelectByListEditor and casts to csiSezioneStradale. The command dictionary and the command object use csiActionCommand, and ot_type is set from csiType(). Every literal stays as it is: 192, 1082, 588, "Strade", "C1", the "Seleziona da lista" caption and the "Elimina tracciato" title.

There are a few edge cases to handle. The runtime type number returned by the type method must stay 192. Anything persisted or dispatched by that number, such as getObject(csiType()) and the ot_type on the command, must keep resolving the same way. The casts to csiSezioneStradale only work if the section class is renamed in its own file, which I need to confirm. The draw-mode checks, like mode.drawmode == 3, depend only on the field and are unaffected. The region label "implementazione zenlelixObject" in the section file shows that region labels may keep the old word. Region labels don't matter to the compiler, so I won't chase them here.

Some places still need a look. Any code that creates this class by name, such as a factory, a switch on type 192 or reflection that builds type names from strings, has to use csiStrada. The same goes for anything referencing the interface, which becomes ICsiPolyline in the area file. Calls to Strade.getImax and the other Strade helpers keep their names, so they should be untouched. The csiEMTrasporto base must exist with csiType as its virtual member.

For tests, the key point is that behaviour is identical. Build the project with no stray zenlelix type references left. Check that a new csiStrada reports type 192 and gets a default name from getNextName. Check that getCommands still adds the "Elimina tracciato" command with ot_type 192. Check that drawSezione still finds the section by name under type 588. If a saved project is loaded, roads should deserialize as before.